There is no test showing that the reset-to-home command, when run from the control panel with a dialog and a popup stacked on the home screen, closes everything above home. A regression could leave forms open with nothing catching it. Add coverage that pins this down.

The control-panel tests already cover the popup launch commands, such as an unknown popup name failing the command and ending it. Nothing checks ResetToHomeCommand against a real stack of forms, though. FormsManager is a singleton, and the command is resolved through UnmanagedComponentManager. The command is meant to close every form above the home screen, so the test should build the stack the way real users do: push a TestPopup as home, open a dialog with DialogLaunchCommand, then a popup with PopupCommander.ShowPopup.

The test should pin down that CanExecute is false when only home is on the stack and true once forms sit above it. After Execute, the same home instance must be TopmostForm and AtHomeScreen must be true. FormsManager.Instance is shared across tests, so the test has to pop home at the end to avoid leaking state into other tests.